The purchase and distribution app services each keep everything in one large class file: constructors, validator accessors, master-entity builders, setting wrappers and the grid footer totals all sit next to the query and helper code. That makes the classes hard to read and review. I want these members split into a separate part of each class, starting with the RT service's footer totals, so the remaining file holds only the service-specific helpers. Screens and results must not change at all.

In the RT service, the footer-totals override builds the summary row for the detail grid. When there are details, it adds up large_qty, real_qty, send_qty, sub_amt, sale_total and tax_amt, counting a null field as zero. It returns one row with item_no set to the fixed label "合计". For a null or empty list it still returns exactly one row, holding only that label. Nothing is wrong with this logic. The problem is where it lives: in the same file as the query helpers, such as the quote-escaping method just above it. The same mixing shows up in TC, TI and DO, which I am turning into partial classes and whose constructors, TC and TI validator properties and CreateNewMaster/CreateUpdateMaster/CreateStopMaster bodies leave their main files.

I prefer partial classes over pushing these members into the shared base service. Each override is type-specific: its DTO fields, its sheet prefix, its "+" or "-" db_no, and its validator cast (TC uses an `as`, TI and DO a hard cast). A common base would either lose those details or need a parameter for each one.

The risk is that an override quietly disappears. If GetFooterDTO is not defined in some other part of the RT class, the base implementation runs instead and the totals row changes. So I need to confirm the RT class is declared partial and that the override body lives, unchanged, in its other part. A test should pin the footer in three cases: null input, an empty list, and rows with some null fields. Each should give exactly one row labelled "合计" with the expected sums.